Exporting people to CSV breaks in two ways. Any field value that contains a double quote, such as an address like 2 "Old Mill" Rd, is written without escaping, so the row no longer parses into the same number of columns as the header. A rerun export also fails when the earlier export's pictures folder has a subfolder in it. Export should write valid, correctly quoted CSV and should always be able to rebuild the pictures folder.

The export wraps each value in double quotes and applies no escaping, so an embedded quote ends the field early. Any CSV reader then splits the row wrongly. To build the pictures folder it deletes only the files found by Directory.GetFiles and then calls the non-recursive Directory.Delete, which throws when a subfolder exists. The existing comments say both of these things. The fix is to double every quote inside a value, which is standard CSV escaping, and to delete the folder recursively. A missing field probably comes back as null, so I turn that into an empty string before calling Replace. Otherwise the new call would throw where plain string concatenation used to write nothing.

I also considered quoting only the values that need it. I prefer to keep quoting every value and add the doubling, because that keeps the output format otherwise unchanged. With a recursive delete, the loop that deletes files first becomes redundant, but it does no harm.

In the export test, Mary Jones gets a business address that contains quotes, and an old out_pictures/old/old.png is created before ExportAll runs. The test then checks that out_pictures holds only John Smith.jpg, using GetFileSystemEntries so that a leftover subfolder would be caught. It reads the CSV with VisualBasic's TextFieldParser, set to accept quoted fields, and asserts that the Jones row has as many fields as the header and contains the address unchanged. This probably needs a reference to Microsoft.VisualBasic in the test project, which I still need to check.